When the program writes the technician's details into Pregeo's PREGEO.INI, the file should start with no byte-order mark, the same as the other files written for Pregeo. A leading mark would likely stop Pregeo from reading the first line correctly.

The PregeoTests test already checks that PREGEO.INI holds the expected entries, such as Versione, Cognome, Nome and the rest. It reads them with File.ReadAllLines, and that call silently drops a UTF-8 byte-order mark. So an INI written with a BOM would still pass the test, even though Pregeo, which probably expects plain ANSI like its other files, may misread the first line. I need to check the code that writes the INI. It probably uses an encoding that emits a preamble, and it should use the same encoding as the .DAT and libretto files.

The test should look at the raw bytes. The first byte of the file must be the ";" that begins the first line. This also pins down that the file's first line is a comment. With a BOM, the first byte would be 0xEF instead. Comparing one byte with CByte(AscW(";"c)) is enough, and it does not tie the test to a particular code page.